The neighbour-walk code for green and red tiles is hard to follow. The list passed through the recursive calls has a name that suggests it holds one "last" object, when it actually collects every tile already visited during the walk. In the green win check, the flag for the left side sets a variable called right and the right flag sets left. A comment explains this away, while the red check pairs them correctly. I want both checks to read the same and say plainly what they hold, with no change to how a crossing is detected.

Both `checkNeighbourTilesGreen` and `checkNeighbourTiles` walk outward from a tapped tile. Each one takes a list named `lastGameObject` and two booleans for left and right connection. For each neighbour, the method scans the list and skips any neighbour already in it. Otherwise it updates its own side flags from the incoming booleans, adds itself to the list, and recurses into the neighbour with its own flags. It returns early once `Constants.gameisover` is set. After the loop, it scans the whole list again. If any visited tile carries the left flag and any carries the right flag, the two together count as a full crossing, even when no single tile has both.

The list holds all the tiles checked so far on this walk, not one "last" object, so `lastGameObject` misleads anyone reading the recursion or the final scan. The green final scan is odder still. `isFirstTileFromNeighbourGreen` sets `rightGreen` and `isFirstTileFromNeighbourRightGreen` sets `leftGreen`, and a comment says the swap is harmless because only the AND of the two is used. The red version maps `isFirstTileFromNeighbour` to `leftRed` and `isFirstTileFromNeighbourRight` to `rightRed`, so the two colours disagree. The explaining comment exists only because the names are wrong.

My plan is to rename the parameter to `lastCheckedTiles` in both methods and update every use of it: the duplicate scan, the add, the recursive call and the final scan. In the green final scan, I'll map the left flag to `leftGreen` and the right flag to `rightGreen`, and drop the comment that justified the swap. I won't rename the `isFirstTileFromNeighbour*` fields or the `connectedfrom*` parameters. Fields may be read elsewhere in the project, and that would turn a local cleanup into a wider change. A parameter rename stays inside each method, so callers passing the list by position are unaffected.

The one thing to confirm before calling this behaviour-neutral is the claim in the old comment. I need to check that, after the green scan, `leftGreen` and `rightGreen` are only ever combined with AND. If either one is read alone, for example to decide a direction or to colour something, then un-swapping them changes behaviour. That code follows the scan in the same method, so I'll read it before committing. The red path has no swap, so for red only the name changes.

Walk order and list contents do not change. A tile is still added only when it descends into a neighbour, so it can appear more than once. The final scan tolerates that, since it only looks for the presence of each flag. The early return on game over sits where it did in both methods, so a walk that ends the game still stops at once.

A test should build small boards for each colour and pin down the outcomes. One case is a chain touching both sides, which should end the game. Another is a chain touching only the left, and another only the right; neither should end the game. A further case has the left and right flags on different tiles of the same visited path, which must still count as a crossing. Running the same cases for green and red before and after the change should give the same results, which confirms the cleanup changes nothing.